The secondary windows (setup, PID, pinhole, servo limit, laser, flags, search, scan, speed, timing, PAD) cancel every close so that they can be reopened. That also blocks Windows shutdown and application exit. A user closing one of them should still only hide it. Any other kind of close should go through.

Each sub-window's FormClosing handler sets itself invisible and sets e.Cancel = true no matter why the form is closing. The setup form differs a little: it hides only outside DOSCAN, but it still always cancels. Keeping the instance alive is right when the user clicks the close box. But a WindowsShutDown, or an owner or application close, gets vetoed too, which probably stalls logoff and app exit. The simplest fix is to check e.CloseReason at the top of each handler and return early, leaving Cancel false, unless it is UserClosing. That keeps the existing hide-and-reuse logic untouched. I prefer that to special-casing individual reasons, because it lets every non-user close through. The comments on setup and search need to say "a user's close".

The test loops over all eleven forms on the main window. It calls each handler by name, first with a shutdown reason and then with a user reason. It asserts that Cancel stays false for the shutdown and becomes true for the user close. This pins down both behaviours for every window.